Looking up SDC components for a column that has no registered components throws a KeyNotFoundException. Asking for the active component's id when none is active throws an InvalidOperationException. Both cases are normal, so they should give a "nothing found" result the caller can check instead of crashing.

Two spots fail hard today. The active-id lookup filters sdcModelList down to the entries with Active set, then calls First().Id. If nothing is active, First throws. GetSdcComponentModelsFromColumn indexes _sdcComponentDictionary with the column id, which throws when that column was never registered.

For the id, I'd rather project to Id and use DefaultIfEmpty(-1).First() than FirstOrDefault()?.Id. An int sentinel keeps the return type unchanged, and -1 is probably never a real component id, though I should confirm that. For the dictionary, TryGetValue avoids a second lookup and gives back a copied list, or null when the key is missing. Null pushes the check onto callers. I still need to look at every caller of GetSdcComponentModelsFromColumn, including wherever sdcModelList comes from, so none of them calls Where or ToList on null. I also need to check that callers of the id method treat -1 as "no active component". Tests should cover an unknown column id returning null, a column with no active component returning -1, and a column with several active components returning the first active id.